The menu tests include one test that checks the test host's own command handling, meaning its refusal messages and inspect output, rather than how the game's menus behave. The menu suite should cover only game behaviour, so that changes to the harness's wording don't break it.

HostRefusesInactiveUnknownAndAmbiguousNames starts a TestHost and waits. It then asserts exact reply strings, for example "refused: ContinueButton is inactive", "unknown object: NoSuchButton", the "ambiguous object: OkButton" prefix, the "unknown command" prefix for "jump", and the inspect output for StartButton. It also checks that StartWindow is still active. None of this is about menus. It pins the harness's wording and path format, so any rewording in Host fails a game test for the wrong reason. I am deleting the test from this class and not rewriting it. If the refusal behaviour still needs coverage, it probably belongs with the host's own tests, and I still need to check whether such tests exist.

This fits the wider cleanup of the suite. Mission entry moves into TestHost.IntoMission, and other tests that don't earn their keep are dropped too. TestHost gains a plain Find(name), so the remaining tests here still resolve objects by name. After the deletion, the remaining MenuTests tests should still compile and pass against the new helpers.